Loading the old-school level should put the player at its starting spot, three metres in, rather than wherever the player prefab happens to end up. The tests should also check that Alt+Enter switches to fullscreen and that the user's settings are still there after a restart.

The settings test currently stops after pressing "m" and checking that the mute flag reaches PlayerPrefs and that AudioListener.volume drops to 0. It never checks fullscreen, and it never checks that the settings survive a restart. I will hold left alt, press return, release alt, and assert Screen.fullScreen. Then I will call Host.Reset and StartGame and read the settings back from UserManager.instance: AudioMuted and InvertMouse true, AudioVolume 0.3, MouseSmoothing 10. Those are probably the values set earlier in the test, and I will check that before relying on them. Reading them through UserManager after a real restart tests loading, not just writing.

The OldSchool level no longer places OldSchoolPlayerPrefab at a fixed position. The start point is now a checkpoint object at (0, 0, 3) under the segment root. The test should pin the outcome, not the mechanism. At the end of the level-picker test, after Corridor loads, I will load OldSchool, wait 0.1 s, and assert the player is within 0.2 of (0, 0, 3). The tolerance leaves room for the character controller settling.